The level-building helpers hard-code the play grid as rows and columns 1 through 9. That covers filling the whole grid, filling a row or column (optionally skipping one to four columns), and checking whether a goal fits around a tile. The same literal 1 and 9 appear in the environment's tile loops and in the screen-transition code. Resizing the grid, or just reading these loops, means hunting down scattered magic numbers that are easy to miss or get inconsistent. The grid bounds should be defined once and used everywhere, and every level should build exactly as it does today.

Right now every helper in this level-building class loops with a literal bound. setTileAll runs row and col from 1 to 9 inclusive. setTileRow, setTileRowExceptSingle, setTileRowExceptPair, setTileRowExceptTriple and the four-exception variant run col over the same range. setTileCol runs row over it. setTileAsGoal checks that row - 1 >= 1, row + 1 <= 9, col - 1 >= 1 and col + 1 <= 9 before loading the goal images, so that the neighbouring goal tiles stay inside the grid. Nothing is broken. The grid size is implied by these numbers and is repeated in clsEnv's own loops and in the goToScreen methods.

I'm going to name the bounds on clsEnv, since it owns the tile array and already provides getTile, getTileXCenter and getTileYCenter. The names are MIN_TILE_ROW, MAX_TILE_ROW, MIN_TILE_COL and MAX_TILE_COL. Inside clsEnv they can be used unqualified; here and elsewhere they are qualified with clsEnv. I'm keeping rows and columns separate even though both are 1..9 today. The loops already distinguish the axes, and a non-square grid then needs only the constants to change. I considered a single GRID_SIZE constant, but that would keep the assumption that indices start at 1 and that the grid is square, so explicit min and max per axis is clearer. The constants should be compile-time consts rather than static readonly fields. The rotation values are going the same way in the input code, where they're used as case labels, and that only compiles with real constants.

Behaviour has to stay identical. The loops stay inclusive (<=), and the minimum stays 1, not 0. The tile and picture-box arrays are probably sized with a spare slot at index 0, and that sizing still needs a look to make sure it matches MAX + 1. setTileAsGoal must keep its strict one-tile margin on every side, with the same >= and <= comparisons. A goal at row or column 1 or 9 should still be silently skipped. The helpers with exception columns keep their != tests unchanged.

Beyond this file, the same replacement goes into clsEnv's construction loop, clrAllTiles, hitTestTileWalls, withinRangeTestWallLocks, withinRangeTestWallRocks and withinTestBoosts. The screen transitions also change: entering east or south places the player at the min column or row, and entering west or north places them at the max. The bomb-range checks in the input code that compare iTileCol - 1 >= 1 belong in this sweep too. I still need to search the whole project for any remaining literal 9 or 1 used as a tile index.

For tests, I'd build a level with setTileAll and confirm every tile from the min to the max index on both axes gets the type. I'd call setTileRowExceptPair and check that only the excluded columns keep their old type. setTileAsGoal should do nothing at the edge rows and columns and should apply at the interior boundary, row and column 2 and 8. Finally, moving across a screen edge in each direction should land the player at the same tile center as before.